Several updater dialogs show the wrong or incomplete text. When an update fails, the error message box has its message and title mixed up, so the failed client database's name lands in the title while the body shows only the bare message. When the chosen backup path is invalid, the message does not say which standard path applies instead. When a backup is offered for restore, the question names only the client database, not the backup file. The backup and maintenance code has also moved to the prireTec.Maintenance namespace, which the updater must now reference.

Today `SendMessageUpdateFailed` calls `ShowMessage` with `UpdateController_Error_Update_Message` as the first argument, the message, unformatted. Then it runs `string.Format` over `UpdateController_Error_Update_Titel` with the `SourceMandant` of the first failed update info, and passes the result as the title. The formatting belongs on the message text, not the caption. I swap them: the message resource is formatted with the failed `SourceMandant`, and the title resource is passed as is. If no info has `UpdateStatus.Failed`, `FirstOrDefault` yields null and the `?.` gives null, which `string.Format` renders as empty. That is the same tolerance as before.

The invalid-backup-path hint formats `UpdateController_Hinweis_Ungueltiger_Backuppfad` with only `updateMenue.BackupPath`. I add `_standardBackupPath` as a second argument so the user learns the fallback. The restore question `UpdateController_Question_Backup_Einspielen` gets `Path.Combine(_backupPath, info.BackupFile)` after `info.Mandant`. The user then sees which file would be restored. `IUpdateInfo.BackupFile` is set by the backup run, and `DBBackupWorker` reports bare file names relative to its `Location`, so combining with `_backupPath` gives the full path. That holds only if `_backupPath` is the same directory the worker wrote to, which I should confirm. `Path.Combine` throws on a null argument. Whether `BackupFile` or `_backupPath` can be null when this branch is reached still needs a look.

The extra arguments only appear if the resource strings carry `{1}` placeholders. `string.Format` ignores surplus arguments, so nothing breaks, but the texts should probably be updated in the resource file alongside this. The usings change from `CYLATRO.Database.Maintenance` and its `Exceptions` to `prireTec.Maintenance` and `prireTec.Maintenance.Exceptions`, where `DBBackupWorker`, `DBIntegrityCheckFailedException` and `DatabaseException` now live. `CYLATRO.Core.Contracts.Domain.Models` is dropped, presumably because nothing in this file uses it any more; the build will tell.

The update tests register a substituted `IMessageWindowService`, so they can pin exact arguments. The failure dialog should get a message containing the failed client name and the plain title resource. The restore question should contain the combined backup path. The invalid-path hint should contain the standard path.